In the method that builds the "[ファイル][フォルダ]切替" menu, the local variable that holds each new sub-item is called `menu`. That generic name does not follow the `o`-prefixed naming used nearby (`oCt`, `oMi`, `obt`), and it makes the code harder to read. Rename it to match the file's convention. The menu's behaviour, labels, tags and tooltip should stay exactly as they are.

The method calls AddMenuItem three times under the toggle item `obt`, for "切り替えない", "監視時切り替える" and "切り替える". It reuses one local, `menu`, for all three results. Each item gets its Tag set to the matching CheckState value. The last item also gets a tooltip when bTipMenuGeneral is set. The code works, but `menu` stands out among `oCt`, `oMi` and `obt`, and it reads like a whole menu rather than one item. I am renaming it to `oMiItem`, which fits the prefix style and says it is a single ToolStripMenuItem.

This is a pure rename inside the method. The declaration, both reassignments, every Tag assignment and the ToolTipText line have to use the new name, and nothing outside the method changes. One thing to check is that no other local or field in scope is already called `oMiItem`, so the name does not shadow anything. Behaviour is unchanged, so there is nothing new to test. At most, I confirm that the three sub-items still carry Unchecked, Indeterminate and Checked in that order, and that the tooltip still lands only on "切り替える".